The workbench test waits half a second after opening the speed-up pop-up before tapping "watch ad", so it never checks the quick tap a real player makes. The click helper also should leave time for whatever a tap opens to start.

Today the helper `Click` taps through `NGUIHost.Click` and then ticks only 0.05, which probably covers just the tap's own frame. Anything the tap opens may not have run its `Start` yet. The workshop test hides this by clicking Slot_2's icon and then ticking 0.5 before tapping `btnWatchADS`, so it never shows that the pop-up works on the very next frame. I raise the helper's tick to 0.1 and document that it covers the tap's frame plus a frame in which what it opened starts.

For this step I call `NGUIHost.Click` directly on the found icon instead of using the helper. Then I run the session only until `Popups/UISpeedItemUp(Clone)` exists, with a limit of 1, and assert that it appears. After that I tap the ad button at once. A fixed sleep would not model a fast finger.

The test must still pin down that `/user/workbench/buildItemForAds` carries workbenchId 3. Other tests that rely on the helper's short tick probably need a look, because the longer tick changes their timing.